The workflow activity that assigns a document step to a user is hard to read and maintain. It carries unused local variables, a data-access object named in an unclear way, and loosely named locals for the group list, the employee collection and the two user-action flags. It also passes a bare literal as the read status when it records the workflow entry. I want this activity tidied so that the names say what they hold and the read status is stated by its meaning, not a raw number. Behaviour must stay exactly the same: assignment, absence and resignation handling, e-mails, transactions, auto-approval and reminders.

The step-assignment activity works today, but it is awkward to read. In the delay handling a `DateTime now` is set to `DateTime.Now` and never used, because the delay comes only from `Days`, `Hours` and `Minutes`. In `Execute` a `bool bAbsent = false` is declared and never read. The data-access instance is called `daler`, which tells a reader nothing. The initiator's comma-separated `CSR_GRP_ID` values go into an array called `GroupTitle`, even though they are group IDs. The employee collection in the type converter's `GetStandardValues` is called `word`. The call to `OracleDocumentDataAccess.InsertDocumentWorkflow` passes a literal `0` for the read status.

This is a readability problem, not a functional one, so I want every edit to be a pure rename or the removal of a dead local. I will rename `daler` to `dal`, which matches the name the manager-approval activity already uses for the same `Component.DAl.DAL` object. `GroupTitle` becomes `sGroups`, and `word` becomes `employees`. I will delete the unused `now` and `bAbsent`. Several sibling activities get the same treatment at the same time: their unused `DateTime` locals go, and the position activity also stops passing `0` to `InsertDocumentWorkflow`. Keeping the style consistent across those files is part of the point.

For the read status I will pass `(int)ReadStatus.UnRead` instead of `0`. The position activity makes the same substitution using the fully qualified `MIBERA.Workflow.DocumentBase.ReadStatus.UnRead`. Before I rely on this, I need to confirm that `UnRead` really has the value 0. Otherwise the stored read flag would change. I also need to confirm that `ReadStatus` resolves in this file without qualification. I could define a local constant or leave a comment next to the literal, but using the existing enum ties the value to its meaning in one place, so that is the better choice.

Two flags are filled by `OracleDocumentDataAccess.GetUserAction` through `out`, and they are currently named `bAllowReassigning` and `bAutoAccept`. That happens in the auto-approve branch and again before `InsertDelayQueue`. I plan to rename them `bIsListen` and `bIsAssign`. Since they are `out` arguments, only their position matters, and I should check `GetUserAction`'s signature so the new names describe the parameters they actually bind to. In the reminder block the flags are not read after the call. I will still keep the call, because removing it is a behavioural question and out of scope here.

The control flow must come through untouched. If the assignee is absent, the replacement from `sGetReplacementEmp` is used only when it is non-empty and not absent itself. With `WebsiteConfig.HRIntegrated` on, a resigned user is replaced through `GetResignedReplacement`, which overrides any absence choice. Auto-approval runs when `ActivateAutoApprove` is on and the final assignee is absent. The delay queue uses the negation of that same condition. One quirk is that `bIsEmployeeAbsent` is called on `NominatedTo` before the `IsNullOrEmpty` check. I am leaving that order as it is, because changing it would change behaviour. Every `dal.` call has to map one-to-one onto the former `daler.` call.

Most of the checking here is done by the compiler, since a missed `daler` reference will not build. Beyond that, a test should show that for a present user, an absent user with a valid replacement, an absent user whose replacement is also absent, and a resigned user, the assignee passed to `InsertDocumentWorkflow`, `AddTransaction` and `InsertDelayQueue` is the same as before. The read-status argument should still be 0. The initiator e-mail should still be skipped when `NotAuthorizedGroup` is among the split group IDs.